Some fields in the config classes are never filled when config data is loaded. In this class, `tower_model`, `soldier_offset` and `collapse_effect` always come out empty. Similar gaps exist in other config classes. Every declared field should round-trip through protobuf serialization at its schema field number, so game logic sees the real config values.

Each of these config classes is a protobuf-net contract. The serializer only reads and writes properties that carry a `ProtoMember` attribute. The repeated properties `tower_model`, `soldier_offset` and `collapse_effect` each have a readonly backing list, but they have no attribute. So protobuf-net skips them. The lists stay empty after a deserialize, and the values are dropped on write. They may even end up in the extension object as unknown fields. The fix is to tag them with their schema numbers: 5, 6 and 11. I use TwosComplement for the int lists and Default for the `Vector2Int` message list. This matches the pattern on the neighbouring members. Collection properties get no `IsRequired` or `DefaultValue`, because protobuf-net fills the get-only list in place.

The same omission shows up across other config classes, so those need the same treatment. A test should deserialize a payload that has fields 5, 6 and 11 populated and check that the lists come back. It should then reserialize and compare the bytes.